The version upgrade classes no longer build against the current DbUpgradeController. Version70400Upgrade and Version61000Upgrade are each declared in several files as separate full classes. Their run-once guards also refer to RunOnceScripts members by old names such as AddRtfColors and UpdateEhraccForImplant, and those names no longer match the library. The goal is for these upgrade steps to compile again and to check and record their run-once markers under the current entry names. Each step must still run at most once per database, because rerunning steps like the RTF colour reset would destroy data.

In this file, Version70400Upgrade holds two guarded steps. AddDefaultRtfColors, at Order(529), returns early when its marker is recorded. Otherwise it runs a block that empties RTFCOLOR and inserts a fixed palette, and it marks the script only when ExecuteNonQuery succeeds. The EHRACC implant step wraps its whole body in a marker check and records the marker only after every statement succeeds. Both steps reach RunOnceScripts through a namespace import of DbUpgradeController.VersionUpgrade. Other files declare the same class, and Version61000Upgrade is also spread across several files, each written as a plain class.

There are two causes. First, VersionUpgrade is a type that RunOnceScripts hangs off, not a namespace. A normal using directive cannot bring its members into scope, but a using static directive can, and it keeps the short RunOnceScripts.X spelling at every call site. Fully qualifying each reference would work too, but it would clutter every guard. Second, one class cannot be declared in several files unless every declaration is partial. So I mark each declaration of Version70400Upgrade and Version61000Upgrade partial, rather than merging the files or renaming classes, which would disturb the Order-based sequencing.

The renamed members are the risky part. AddRtfColors becomes ADDDEFAULTRTFCOLORS and UpdateEhraccForImplant becomes UPDATE_EHRACC_FORIMPLANT. In sibling files, AddProxyServerInv1000 becomes UPDATEPROXYSERVERINIDEF, and CreateCCDAPAT and CreateDirectMessageSentID become FIXCCDAPATINVFLDNAME and FIXDMSGSENTTABLE. Those last ones are not one-to-one spelling changes, so I still need to check that each new entry stands for the same step and records the same key in the database. If the recorded key changes, databases that already ran AddDefaultRtfColors would run the DELETE again and lose colours added since. The EHRACC tab shift would also be applied twice. I also update the summary comment so it names the new marker. The other partial files get the same import and keyword fix.

A test should start with a database that already has the marker recorded under the existing key. It should confirm that AddDefaultRtfColors leaves RTFCOLOR untouched and that the EHRACC step is a no-op. On a fresh database, both steps should run once, record the marker, and skip on a second pass. If ExecuteNonQuery returns false for the colour block, the marker should stay unrecorded. The log line is still written in that case.